In the results view grouped by file type, group and extension nodes show no meaningful file counts, while the folder view shows how many files (or deleted files) each folder holds. The type view should report the same counts for each group and extension, matching whether all files or only deleted ones are shown.

When the type tree is built, each element's file reference goes into its extension folder's Files, and the group and extension nodes get IsIncludeDeleted set when the element is deleted. But TotalFiles and TotalDeletedFiles are never touched on those nodes. The folder tree probably gets these counts elsewhere, from Update, so the type view's count column has nothing to read. The fix is to increment TotalFiles on both group2 and _extensionFolder for every element, and TotalDeletedFiles on both when element.IsDeleted. I do this inline rather than running a recount pass afterwards, since the loop already resolves both nodes through typesReferences. I need to check that nothing later resets these fields or counts them a second time.

A test should build the FileTypes model twice, once with existing files and once with deleted only. On the fixture image, the Images group should show 3 and then 2. Separately, the #endregion in the scan loop sits before the element construction, which looks misplaced for that region. I move it after totalFullScanFiles++ so the region covers the whole block.